The bits property handler exposes `EnumSet`, but that getter throws whenever the set cannot be determined. A caller that only wants to check for a set has to wrap the access in its own try/catch. It should be able to get the set or a plain failure, the way the other enum-bearing handlers will, without an exception escaping.

Right now the bits handler only offers the `EnumSet` property. When the set can't be resolved, the getter throws. Any caller probing for a set has to catch that itself, and the sibling enumeration-style handlers are getting the same non-throwing accessor. I'll add `TryGetEnumSet(out EnumSet set)`. It reads `EnumSet` inside a try block and returns true. On any exception it sets the out value to `default(EnumSet)` and returns false.

Catching only the exceptions the getter actually raises would be narrower. But the getter's failure modes aren't uniform across handlers, and the sibling versions catch everything, so I'm copying that for consistency. I'm also adding the `IValue` alias to the using directives to match the other handlers; it probably disambiguates two `IValue` types in the imported namespaces. A test should cover two cases. First, a handler whose set resolves should return true with the same value `EnumSet` gives. Second, one whose getter throws should return false with the default set and no exception.